The unit-conversion rows in `UnitConversions.MaterialTable` expose their scaling factor through a one-letter member, `S`. Every earth-pressure, soil-modulus, adhesion, CPT and capacity routine that converts between unit systems reads it, and from the call site nobody can tell which quantity is being pulled out of the table. The member should have a descriptive name, and every existing caller should use that name. Results must not change. This matters because these conversions feed directly into reported design values, and a cryptic accessor makes them hard to review and easy to misuse.

Today each Soil_EST_E_* estimator in EarthPressure computes a modulus in its base unit system. When `unit_system` differs from `BinaryResources.GetInt(3)`, it multiplies the result by `UnitConversions.MaterialTable(BinaryResources.GetInt(0)).S` divided by the same member at index `unit_system - BinaryResources.GetInt(0)`. Every estimator except Soil_EST_E_qC then rounds the result. The pressure-correction step before the `Dr` calculation does the same thing to `pressure` inside its `Try`. The arithmetic is fine. The problem is that `.S` says nothing about what is being read, so anyone checking a conversion has to go and find the table definition.

I'm renaming the member `S` on the table's row type to `SectionModulus`. A rename is the right size for this. I could add a second, well-named accessor next to `S` and leave the old one in place. That would give the table two names for the same value, and callers would drift between them. I could also wrap the whole ratio in a helper function. But the call sites don't agree on direction or base index: some divide the base entry by the project entry and some do the reverse, and some use `GetInt(0)` as the base index while others use `GetInt(1)` or a literal `1`. Folding all of that into one helper is a behavioural refactor, and that is not what I'm after. Keeping each expression exactly as it is, with only the member name changed, keeps the change mechanical and easy to review.

Because the member is public on a shared table, every reader has to switch over in the same change, or the build breaks. In this module that means all the estimator functions and the pressure correction. Elsewhere it covers PileDesignMethods (the `RRR` ratio), SoilData (the `Pa` calculation), SoilSpringSetup (`RSti_ref`), the adhesion reference in Calculations, CapacityFormulas (both `_SoilTypesult` and `_sigmaVolWeight`), both branches in PileAdhesionModule, the `KsatmMPa` report value in PileAnalysisModule4, and the two atmospheric-pressure scalings in CptAnalysis. VB is case-insensitive, so a search for `.S` has to catch `.s` and `.S ` in every casing. I also need a look for anything that touches the member without the `MaterialTable(...)` prefix, such as a row held in a local variable, or a `With` block using `.S` on its own.

One edge case is that `S` is a short name that other types could share, so a blind text replace might hit unrelated members. I'll only change accesses whose receiver is a MaterialTable row. Another is any place that binds to the member by name, such as serialization, reflection or data binding. A rename there would silently change behaviour instead of failing to compile, so that still needs checking. I'm deliberately not touching the index expressions, the `<>` versus `>` guards, or the rounding calls. Whether those are consistent with each other is a separate question from naming.

Nothing numeric should move. Soil_EST_E_qC still returns its result unrounded, the others still round with `BinaryResources.GetInt(0)` digits, and the branch where `unit_system` equals `GetInt(3)` still skips conversion entirely.

A test should pin down exactly that. For each Soil_EST_E_* function, plus the Dr path, run a fixed set of `Nspt`, `qc` and `sigma_v` inputs under every supported unit system. Include the base system where conversion is skipped, and require the outputs to match values captured before the rename. A similar fixed-value check on the CPT atmospheric-pressure scaling and the pile adhesion conversion would cover the callers outside this module.